Picking up a second shield or laser powerup while one is still running leaves the visual effects wrong. With two overlapping shields, the shield effect never goes away, even after both have expired. With two overlapping lasers, the turret's laser glow disappears when the first laser ends, even though the laser is still active. When powerups overlap, the shield effect and the laser glow should stay visible for exactly as long as that powerup is active, and go away once the last one expires.

Each powerup runs in a coroutine that keeps its effect in a local variable. For the shield, only the coroutine that starts while `isShieldActive` is 0 instantiates `shieldEffect`. Any overlapping coroutine holds a null local. When the first coroutine finishes, the counter is still above zero, so it skips the destroy. When the last coroutine finishes, the counter reaches zero, but its local is null, so the shield object stays in the scene for good. The laser has the opposite fault. Its destroy checks only its own local, not `isLaserActive`, so the coroutine that created the glow destroys it as soon as its own duration ends. The later coroutine then runs with no glow and has nothing to clean up.

The cause is that the instance belongs to the powerup state, not to any one activation. So I'll keep the spawned shield and the laser glow in fields on the component, `shield` and `laserGlow`, next to the existing `lightningGlow`. Whichever coroutine brings the counter to zero can then find and destroy them. The shield already checks for zero before destroying. The laser needs the same `isLaserActive == 0` check added, so the glow outlives earlier activations. Passing the reference between coroutines some other way would be more awkward than a field. These new fields are public, so they will show in the inspector, which matches how the other effect references are declared.

The shield decrement keeps its `> 0` guard. The laser decrement does not have one, and I'm leaving that as it is. The null checks stay in place in case the objects were destroyed some other way, for example by a scene change. A test should stack two of each powerup with staggered starts. It should check that the effect still exists after the first one expires and is gone after the second.